AuthenticodeHelper.SignFiles does not sign anything. It starts the signing tool, but it passes none of the inputs: no certificate file, no password, no timestamp server and no target file. The files therefore stay unsigned even though the caller supplied everything needed. SignFiles should sign each given file with the given certificate, use the password and timestamp server when they are provided, and leave the files it was not asked to sign unchanged.

In SignFiles, each file gets a ProcessStartInfo whose FileName is signTool, with UseShellExecute turned off, and then the process starts. Nothing ever sets the arguments, so the tool starts with an empty command line. That is the whole cause: the certificate, password, timestamp server and file never reach the tool. I will build the command as "sign /f <cert>". I add "/p <pwd>" only when certPwd is not null or empty, and "/t <server>" only when timeStampServer is not null or empty, then the file path. I am not joining these into one Arguments string. I am filling psi.ArgumentList, so paths with spaces and passwords with odd characters are escaped per argument and I never hand-quote them. I still need to check that the tool signTool resolves to on each platform accepts this syntax.

The test should prove a real signature lands on the file. It copies the helper's own assembly into the CA folder, so the real library is never modified, and makes a device certificate through the test authority. After signing, it extracts the signature with osslsigncode and parses it as CmsSignedData. It then asserts three things: there is exactly one signer, the signer verifies against its embedded certificate, and that certificate matches the PFX certificate that has the private key. Finally, it asserts that the original library bytes are unchanged. To run osslsigncode and fail on a nonzero exit with stderr as the message, I will pull the existing process-running code in OpenSSLTests out into a shared internal helper and reuse it there.